The allied ESA sound loader in CGestorSonidosESA uses the generic local names `byIndex` and `byIndex2` for the message-block nodes it walks. Because of this, it is hard to tell which level of the sound tree each variable holds. Rename these locals so they say what they represent: the length group and the individual file entry. Behaviour must stay exactly the same.

Inside the loop over `cMsb4.GetNumIndexed()`, the code takes each indexed child into `byIndex`. That child's own indexed count becomes `numFicheros`, and the count is stored in `NumSonidos[l]`. Each grandchild then goes into `byIndex2`, whose string is appended to "ESA\\" to form `Longitud[l][m].Fichero`. So the first variable is really the node for one length slot, and the second is one file entry. The names come from the accessor (`GetByIndex`) and not from meaning, and that makes the five-level nesting (type, mode, form, length, file) hard to follow. I will call them `msbLongitud` and `msbFichero`, to match the `Longitud` and `Fichero` fields they fill.

This is a pure rename. The null check, the `numFicheros > 0 && tipoSonido != -1` guard, the path prefix, and the setting of `m_bAliadosConESA` and `result` all stay as they are. I rename the variables rather than restructure the loop into helpers, because the goal is only readability and a rename carries no risk of changing behaviour. Similar generic names in other loaders, such as the interruptor, variables and ambient sound managers, probably deserve the same treatment in the same pass. No new test logic is needed. An existing load of an allied ESA definition should give identical `NumSonidos` counts and `Fichero` paths before and after the rename.